The IdentifyPro attribute view model no longer builds against the current field-info, statistics, resource and messaging APIs, so the IdentifyPro attributes tab is broken. Please bring it up to date the same way the neighbouring attributes, attachments and location view models are being updated. It should keep its existing behaviour: coded-value and subtype pick lists, domain validation with the out-of-domain error, required-field reporting to the parent, discard with usage statistics under IdentifyPro, and the asynchronously refreshed display text. Identify results need to show and edit attributes correctly again.

Right now AttributeViewModel reads everything from IFieldInfo through method-style accessors: GetValue, SetValue, GetCodedValueDomain, IsSubtype(), GetAllSubtypes, GetFieldType, GetDisplayName, IsNullable(), IsDirty(), Discard and GetValueAsTextAsync. It also registers itself with Messenger in the constructor and again in Refresh. It records discard statistics through Statistics.RecordStart and RecordEnd, takes its strings from Resources, and keeps its errors in a ValueErrors dictionary. The field type it reads, the view models around it and the resource classes have all moved on. The sibling AttributesViewModel already switches on row.Type and uses IdentifyProResources, and the attachments view model already uses StatisticsManager with ComponentNames.IdentifyPro. So this class is the part still tied to the old surface.

I will map each call directly onto the new members rather than write shim extension methods that rebuild the old names. GetValue and SetValue become the Value property. GetCodedValueDomain becomes Domain, and IsSubtype, Subtypes, Type, Alias, HasDomain, IsNullable and IsDirty become properties. Discard becomes ResetValue, and GetValueAsTextAsync becomes GetDisplayTextAsync. Shims would hide the migration and leave two ways to do the same thing. Following the LocationViewModel pattern, the constructor stops passing the attribute to the base constructor and assigns Model itself. The Messenger registrations go, and Refresh raises Value, ValueAsText and IsDirty through the multi-name OnPropertyChanged. TypeName goes through an EnumDescriptionConverter instance and ConvertTo, because the static ToDescription helper is no longer what I build against. DiscardCommand becomes a RelayCommand2 that ignores its parameter.

For errors, ClearValueErrors and SetValueErrors call Messages.ClearErrors and Messages.SetErrors for both Value and ValueAsText, so the binding on either property still shows the error. The out-of-domain text comes from IdentifyProResources.IdentifyPro_Attributes_Error_OutOfDomain, formatted with Domain.Name. A failing validator is logged through Log.Error instead of Assertion.Fail, so one bad validator no longer fails an assertion and the rest still run. Discard counts DiscardEdit with StatisticsManager.IncreaseValue before resetting and calls CommitProperties in the finally block, so the count is committed even when the reset throws into the empty catch.

The value setter and Discard call this.IsRequired(), and nothing I build against provides it any longer. I will add a private IsRequired that is true when the field is not nullable and its current value is empty. It uses the existing IsEmptyValue, which treats null and whitespace-only strings as empty. The FirstOrDefault, Any and Select calls need System.Linq imported. One edge case is the leading "no value" and "no subtype" entries for nullable fields. They used Resources.LblNoValue and LblNoSubtype, and I am adding them with a null display text. Whether the view supplies a label for a null entry probably needs a look, so the list does not show a blank row.

Other work follows. The typed subclasses such as TextAttributeViewModel and DateTimeOffsetAttributeViewModel override Value and TypeName, so they must build against the new base. The parent's RequiredError and Refresh still have to exist. Callers that used to call Initialize no longer do, so this constructor has to load coded values and subtypes and select the current value itself, as it already does.

A test should pin down several things. A non-nullable coded-value field with an empty value, or a value outside the domain, sets the out-of-domain error on both Value and ValueAsText. A nullable empty field gets no error. Setting a non-nullable field to whitespace reports RequiredError to the parent. Discard restores the original value, reselects the matching coded value or subtype, increments DiscardEdit and commits statistics once. Refresh updates ValueAsText from GetDisplayTextAsync.